In the TV mode, choosing a photo view from the photo tab (the 日付 button, for example) switches to the photo mode, but that view does not come back where it was left. If the 日付 view was last seen with a later table at the front, with its state saved, it reappears on a different front table, and the depth bar is wrong too. Choosing a view from another mode should restore that view exactly as saved: the same front table on the grid and the same position on the depth bar. Otherwise the user loses their place every time they go through the TV mode.

Today `OnSelectedGridView3DContentsChanged` always calls `LayoutSelectedContents` and then raises `SelectedGridView3DContentsChanged`. It does not check whether its own service is the one on screen. When the user clicks a photo view's button in the TV mode's photo tab, the photo service's selected view probably changes first, and only then does the mode change. So the photo grid is laid out while the TV service is still selected. That early layout probably runs before the view's saved state is applied, so the view starts from its first table. Then the mode change either lays it out again from that state or keeps it, and the saved front table is lost.

My fix is to lay out only when `ServiceManager.Services.SelectedItem == this`. The event is still raised either way, so listeners see the same notification. A service that is not selected just records its choice, and its view is laid out when the mode changes to it. I prefer this to restoring the saved state again after the mode switch, because that would still run a useless layout against a hidden window. I still need to check that the mode-change path really lays out the selected view and applies its saved state. If it does not, the guarded call would leave the grid stale.

Edge cases: selecting a view within the selected service must behave exactly as before, which the guard keeps. A view with no saved state should still open at its first table. Views of other services, such as the TV service, follow the same rule because this is the shared base.

The test should pin down the whole path through the UI. It imports the photo library and selects the 日付 view (`DateListViewContents`). It brings a non-empty table other than the current front to the front, then presses the opposite thumbnail size to save the state, and records the depth bar's `GetTopmostZInfo`. Next it selects another photo view, enters the TV view, and clicks the 日付 radio button in the photo `ModeViewTab`. It then asserts three things: the photo service is selected, the controller's `FrontTable` has the same index in `AllTables`, and the depth bar info matches. Afterwards it presses the original thumbnail size again so other tests are not affected.